The sprite-atlas parsing in `GamePiece_Balls.SetAnimations` is hard to follow. Locals such as `d`, `e`, `f` and `sspsourceX` say nothing, and `sourceX`/`sourceY` actually hold the source width and height, which makes the offset formula look wrong when it isn't. The class also keeps a private static dictionary that nothing uses. I want this tidied so the next person can trust and change the offset and UV math without decoding it first. Animations must behave exactly as before: same frame sizes, offsets and UVs for the same atlas JSON.

`SetAnimations` reads `spriteInfoFile.text` and parses it with `MiniJsonExtensions.hashtableFromJson`. For each frame it scans the "frames" table for the entry whose key matches `frame.fileName`. From that entry's "frame", "spriteSourceSize" and "sourceSize" sub-tables it pulls values with `float.TryParse`. These values then feed `frame.SpriteOffset` and the UV corners. The logic works. The problem is naming. The entry table is `d`, every inner table is `e`, every key/value pair is `f`, and the spriteSourceSize origin is `sspsourceX`/`sspsourceY`.

The worst case is `sourceX`/`sourceY`. They are filled from the "w" and "h" keys of "sourceSize", so they are a width and a height, not coordinates. Read with those names, the offset expression `(sspsourceX - (sourceX - (sspsourceX + w))) * .5f` looks like it mixes positions and sizes by mistake. Someone tidying it could easily "fix" it into a real bug. The existing comment that walks through source width 100, trim x 10 and width 60 only makes sense once the variable is understood as a width.

I'll rename by meaning. The sourceSize values become `sourceWidth`/`sourceHeight`, the trim origin becomes `spriteSourceX`/`spriteSourceY`, the per-file table becomes `frameData`, the inner tables `fields`, and each pair `field`. The three inner loops stay separate blocks, each declaring its own `fields` and `field`, just as `e` and `f` were redeclared before. Scoping doesn't change.

I'll also drop the `spriteInfo` local, which only aliases `spriteInfoFile`, and read `.text` directly. The comment about not touching the JSON stays. The private static `Dictionary<string, int> ca` has a summary saying it is never read or written, and since it is private nothing outside the class can reach it except perhaps by reflection, which is probably not in play here. I'll delete it. Whatever `using` brings in `Dictionary` may still be needed elsewhere in the file, so I'll leave imports alone.

I'm deliberately not pulling the three sub-table loops into a helper, and not replacing the linear scan over `spriteHandler` with a keyed lookup. Either would be a fair cleanup. But a lookup by key could change behaviour in edge cases: if matching relied on `ToString()` of a non-string key, or if a missing fileName stopped leaving everything at zero. The comment promises that a missing fileName gives zero size and zero UVs. Keeping the scan and each `TryParse` call as they are preserves that, and also preserves the case where a failed parse writes zero into its output. The offset formula keeps the same operands in the same order, just under the new names.

Nothing else in the project should need to change. Every renamed identifier is local to `SetAnimations`, and `ca` is private. A test should feed a small atlas JSON with one trimmed frame and check that `SpriteOffset` and the four UV corners match what the method produced before. The worked example in the comment, (10 - (100 - 70)) * 0.5 = -10 on x before `sizeMultiplier`, is a good fixture. A second case should use a frame whose `fileName` is absent from the atlas and check that size, offset and UVs all come out zero.